When a confirmed (Zatwierdzony) PZT document is opened, the window still lets the user edit its number, dates, vehicle data and weighings, change flags, pick a contractor, add or modify lines and save. Confirmed documents should open read-only so they cannot be changed after confirmation.

Today the method that loads the document into the form fills the editors, the two checkboxes and binds Lista to Dokument.Pozycje, and nothing more. There is already a Zablokuj method, but its body is empty and nothing calls it. So a document with Zatwierdzony set looks and behaves like a draft. The fix is to give Zablokuj a body and call it at the end of loading, after the values are bound, when Dokument.Zatwierdzony is true. In Zablokuj I disable each control by hand: Numer, DataWystawienia, NumerRejestracyjny, both weighing masses, chk_BezKasy, chk_BezMagazynu, SzukajKontrahenta, PrzyciskDodaj, PrzyciskModyfikuj and PrzyciskZapisz.

I use an explicit list rather than disabling the form or walking all its controls. Closing the window and scrolling Lista still need to work. Disabling the grid container would block viewing the lines. A test should open a confirmed document and check that those controls are disabled, and open an unconfirmed one and check they stay enabled. Any other line-editing path, such as a delete button or a double-click on Lista, still needs a look.